The client tests cannot drive the main window's pages yet. Today a button is "clicked" by raising its click event directly, which skips what a real user click goes through and may not exercise the command the button is bound to. Tests need three things: a way to open a page from the toolbar and get its view model once it shows in the Pages tab group, clicks that behave like a real mouse press, and a bounded wait on page commands that keep a form dialog open. Without these, a broken form either goes unnoticed or hangs the test run.

The shared test base has `Click`, which finds a `Button` by its content and raises a `RoutedEventArgs` for `Button.ClickEvent` on it. That only reaches handlers of the routed event. It probably never runs a bound `Command`, which the button normally invokes from its own click handling. It also ignores whether the button is enabled, visible or hit-testable. The form Submit buttons on the pages are probably command-bound, so this "click" would do nothing useful there. I'll make it a real headless mouse click instead. I call `UpdateLayout` so the bounds are valid, translate the button's centre into window coordinates, and send `MouseDown` and `MouseUp` with the left button. The catch is that a button inside a collapsed expander has no usable position. So the login-window test that clicks "Reload License" has to expand the expander and wait for the button before clicking. It should also count the existing messages and check that the newest one is the key error, rather than expecting an exact total.

For pages, `OpenPage<T>` runs `OpenPageCommand` on the `MainWindowViewModel` with the page name. It then finds the `TabbedDockGroup` whose `DockId` is "Pages" and waits until the selected item's content is a `T`, which it returns. That lets a test work with `BranchesPageViewModel` and similar types directly.

Page commands such as opening a new-branch form stay pending while the form dialog is open. A test starts the command, fills and submits the form, then awaits the command. If Submit never closes the dialog, that await would hang forever. `Finished` wraps the task in `WaitAsync` with a 30-second limit so the test fails instead. The new page tests should check that a submitted form adds the entry to the page list and shows the success message, and that a cancelled form adds nothing.